File selection for backup has several problems. When a file's history forces a new full backup, the new base name is generated but the value that is carried forward still holds the old, deleted base name. Database readers opened during selection stay open when a file is excluded, backed up as a full copy, or falls through to the base-exists check. This probably disturbs later queries. Files with the "rbsss" extension show no "System State" description, and "rbsql" plugin files are not treated as plugin files when their names are extracted. All of these should behave consistently.

In the full-backup branch, when the existing base has to be replaced, the code deletes the old base with DelFileAndFolder and calls GenBaseFileName to get a fresh szBasePatchName. It never copies that value into strBasePatchName, so whatever uses strBasePatchName afterwards probably still points at the name that was just deleted. I assign strBasePatchName right after the new name is generated. Deriving it later from szBasePatchName would spread the fix to places I haven't checked, so I do it at the point where the name changes.

The readers are the other half. oleReader and dbrFiles are left open on several exit paths: the iPhase 10 path before the BasePatchFile.Exists check, the iPhase 11 "new file as full backup" else branch, the exclusion branch that returns boolSelected, and the iPhase 13 no-history or plugin path. On a shared connection an open reader probably blocks the next command or holds resources until garbage collection. I close each reader where that path stops needing it. Wrapping everything in using blocks would restructure a long method with many phase markers, which is more risk than this needs. On the iPhase 11 and iPhase 13 paths a reader may never have been opened, so those closes are null-checked. On the iPhase 10 and exclusion paths the reader was just used, so there a direct close is fine. I still need to look for any code after these points that reads from the closed readers.

The extension handling is small. "rbsss" is already handled as a plugin in file-name extraction but has no description, so it joins "rbss" under "System State". "rbsql" gets added to the plugin-extension condition so OnlyFileName(FileNameOnly(...)) applies to it. A test should check the description for "rbsss" and the stripped name for an "rbsql" file. It should also confirm that a forced full backup reports the newly generated base name.